When the trophy save file is empty, for example after a write that failed partway, the game never gets through startup to the title screen. Such a file should count as holding no trophies, and startup should carry on to the title as usual.

The routine in gameSystem that reads the trophy file already returns -1 on an earlier failure. After that it clamps size to bWork.Length, but the copies that follow always take 16 bytes whatever the clamp gives. A file shorter than that, an empty one included, makes those copies run past the end of the buffer. That probably throws and stops startup before the title. Making the copies follow the clamped size is no real fix, because a partial 16-byte block is probably meaningless. So I will refuse any file shorter than 16 bytes up front by returning -1, the same result as the existing failure path. I still need to check that callers treat -1 as "no trophies" and not as a fatal error.

This covers files of 0 to 15 bytes. Files of 16 bytes or more take the same path as before. With short files gone, the old comment ("smaller of KEY_DIR_2 and the file length") is misleading, so I will rewrite it to say the function now returns KEY_DIR_2. The test should write an empty gc_save into a fresh temporary save directory, boot a GameRun on it, download to the title, and check that NEW_GAME appears on screen. It should then delete the directory.